Several gameplay and editor scripts still carry leftovers from older Unity APIs and habits. There are "as GameObject" and "(GameObject)" casts on Instantiate results. There are explicit (float) casts where the conversion happens on its own, ternaries that return true : false, and throwaway locals used only once. In CharacterMoveAI this clutter sits around the shadow offset, the shadow spawn and the four win-trigger spawns. None of it changes behaviour, but it hides intent and trips IDE redundancy warnings. I want these spots tidied so they read as plain modern C#, with no change to what the game does at runtime.

In CharacterMoveAI's setup, the code reads transform.position.y into a local CurrentY. It uses that local only to compute ShadowGroundOffset as CurrentY minus 0.95, and only after that does it lift the transform by five units. The shadow is then instantiated from Shadow and cast with "as GameObject". The win-trigger routine makes four copies of TriggerPrefab around InitPos and casts each one the same way. The casts date from when Instantiate returned a plain Object. Probably the Shadow and TriggerPrefab fields are declared as GameObject, and if so the generic Instantiate overload already returns GameObject and the casts do nothing. I still need to check those declarations. If either field is typed as Object, dropping the cast would stop it compiling.

I'll inline CurrentY straight into the ShadowGroundOffset expression. I have to keep that statement before the "Vector3.up * 5" shift, because the offset must come from the original height and not the lifted one. The positions, rotations and parenting of the four WinTrigger entries stay as they are, including the Quaternion (0, 1, 0, 1) on the z-side triggers. The only change is that the cast goes away.

The same cleanup belongs in the sibling scripts. TranslateBlock, PlatformMark, RotatePlatform, TurnBlock and EditorPlatLookManager all wrap Instantiate in one of the two cast forms. Some of them chain .transform.GetChild(0) or GetComponent<LineRenderer>() onto the result. Without the cast those chains no longer need the extra parentheses. In TurnBlock, "Right && Left ? true : false" becomes just the boolean expression, and the (float) on Angle goes away if Angle is already usable with RotDir. I need to check Angle's type. LevelEditor has (float) casts on Mathf.RoundToInt and Mathf.Clamp results fed into Vector3. Those are int-to-float conversions that happen implicitly, so the values don't change. I'll also drop a redundant pair of parentheses in the AditBlockA string.

There is no behaviour to test beyond compilation. The checks worth doing are that the project builds and that the spawn positions come out the same. The shadow should sit 0.95 below the starting y, and the four triggers should sit 0.4 below and 0.4 to the side of InitPos. The LevelEditor snapping should still produce whole-number coordinates.